The share menu's screenshot loader is attached by scanning every object in the engine host for the "MainCamera" tag. That is fragile. If no object carries the tag, no loader is created. If several do, each gets a loader, and the last one built silently wins. It also hides a dependency. The loader should go on the camera the game scene itself creates, reliably and exactly once.

Right now BuildShareMenu loops over EngineHost.Objects and adds a ScreenshotLoader to any GameObject whose tag is "MainCamera". Each added loader is assigned to logic.screenshotLoader, so with more than one match only the last survives. With none, the field is never set, and the share flow probably fails later at runtime. Each match also builds its own "sharescreenshot" texture under the menu, so duplicates leave extra UI behind. Build already creates the camera through Kit.Camera(2.4f, 0, 1), but it discards the reference after adding CameraAdapt. That is why the share code has to go looking for it.

I'll keep that Camera in a local in Build and pass it into BuildShareMenu as a second parameter. Both the partial declaration and its implementation need the new signature. The loader then goes on camera.gameObject with the same texture and panel setup as before. I considered keeping the tag lookup but stopping after the first match. That still depends on tagging and global search order, while passing the camera makes the dependency explicit. A test should check that after Build there is exactly one ScreenshotLoader, that it sits on the created camera's object, and that logic.screenshotLoader refers to it.